Wall-jump handling misfires: any contact more than 0.2 to the side of the face counts as a wall, however high or low it sits. Touching a ledge corner or a ceiling edge can stop the character and arm a wall jump. Only side contacts near the face's vertical centre should count.

In the collision handling of Control_face, a contact qualifies as a side contact when point.x lies more than 0.2 left or right of transform.position.x. The vertical check that follows is meant to keep this to a band around the centre, but it joins its two halves with an OR: point.y below y + 0.2, or point.y above y − 0.2. Every real y meets at least one of these, so the check always passes. Once jump_delay is negative, any off-centre contact, including a floor corner under the face or a ceiling edge above it, sets jump to 0, zeroes the Rigidbody2D velocity and picks side_jump from the contact's x side.

Changing the OR to an AND gives the open band y − 0.2 < point.y < y + 0.2 that the comparisons already describe, so I keep their bounds and strictness unchanged. A test should pin down three cases with x 0.3 right of centre: y offset 0.1 sets side_jump to −1, while offsets of +0.5 and −0.5 leave velocity and jump untouched.